The state-machine code refers to the device enums under names that no longer agree. The "do not pause streaming" option appears as None, NONE, Never or No depending on the file, and device gender states appear under several unrelated spellings. This file in particular still uses DeviceGender.Invalid and DevicePauseStreaming.None, which do not match the names the rest of the state machines now use. I want every state machine to use the one agreed set of names so the project builds and behaves the same. The early guard for devices whose hardware type is not yet known must still return ErrorLog.HWDevSpec.

This state machine first clears the SOLNEREX model flag. It then returns ErrorLog.HWDevSpec when the device's gender is still the "nothing received yet" value, which it spells DeviceGender.Invalid. The Korean comment above that check explains why: until some information has come back, we cannot know whether the device is hardware. Further down, three steps enqueue requests with a 10000 timeout and DevicePauseStreaming.None. Those steps are the current-selected HW preset, the HW preset block info, and the asterisk pot selection.

The problem is naming, not logic. The DevicePauseStreaming and DeviceGender members are referenced under different names in different files. The other state machines are moving to one set of names: Nope for "don't pause", Pause for the pausing cases, and Virtual, AdminDevice and Inconsistent for gender. This file has to follow, or it will not match the enum definitions. I'll swap DevicePauseStreaming.None for Nope in all three enqueue calls. Every other argument stays exactly as it is, including the 10000 timeout and the AsyncModeMan built with bMultiPkg. For the guard, I'll use DeviceGender.Fake in place of Invalid.

The gender mapping is the step I need to be careful with, because it is not one-to-one across files. Elsewhere NONE and NUVirtual become Virtual, RESTORE and Third_Party become AdminDevice, and NotVerified and Simulated both become Inconsistent. Guessing from spelling would be wrong here. I still need to check the enum definition and confirm that Fake is the value a freshly created device holds before any reply arrives. If it were some other state, this guard would stop returning HWDevSpec for unknown devices, or would start returning it for real ones. I should also check that nothing else in this file, or in the files not changed here, still uses the old member names.

A test should pin down two things. First, a device in the initial, not-yet-identified gender state gets HWDevSpec from this entry point and no message is queued. Second, once the device is identified, each of the three preset-related steps enqueues its message with the non-pausing streaming option and a 10000 timeout. Beyond that, the whole solution needs to compile against the unified enums.